In the photo search view, two problems need fixing. Pressing Start twice quickly can launch two overlapping searches. Also, the place cards now hold a row of controls instead of a bare checkbox, so checked drives and folders are no longer found. Every time, the search then refuses to run and asks the user to tick a place.

PlaceChecks walks PlacesPanel's Border cards and takes each card's Child directly as a CheckBox. The cards now wrap their content in a StackPanel row, so that cast finds nothing and CheckedRoots comes back empty. The guard then shows "Отметьте хотя бы один диск или папку." even when boxes are ticked. I'll descend into the StackPanel and collect the CheckBox children from each row. That also tolerates extra controls placed beside the box.

The start handler's re-entry guard is `_cts is not null`, but _cts is only assigned after `await GetFileSizesAsync()`. A second click during that await passes the guard and starts a parallel run. Assigning _cts before the first await closes that window; a separate "starting" flag would just duplicate what _cts already means. I need to check whether anything else treats a non-null _cts as "finder running", such as Stop or Pause, and whether an exception from GetFileSizesAsync leaves _cts set and the button stuck. That cleanup path probably needs a look. Tests should cover two things: ticked boxes inside row cards must be returned by CheckedRoots, and a double invoke while sizes load must start only one finder.